The serial-port exposure control plugin's logging calls still use the old all-caps log level names, Loglevel.ERROR and Loglevel.INFO. The plugin host's Loglevel enum now uses Pascal-case members, such as Info and Error, so this plugin no longer builds against the current host interface. Its error, activation, inactivation and config-import messages should go out again at the same levels as before.

In the serial-port plugin, every pluginHost.Logging call names its level as Loglevel.ERROR or Loglevel.INFO. The error calls sit in the catch block that logs e.Message and e.StackTrace and then sets canUse to false. The info calls log the activated message (with comPortName), the inactivated message, and the note that user config data was imported from a previous version. The shared Loglevel enum appears to have been renamed to Pascal-case members. The other plugins being updated alongside this one use Loglevel.Info and Loglevel.Error, and the graph plugin moves from Loglevel.Information to Loglevel.Info. So the all-caps names here probably no longer resolve. The fix is a straight rename: ERROR becomes Error and INFO becomes Info. I don't want to add an alias or cast integers, because that would leave this plugin tied to names the rest of the code base has dropped.

Nothing else in the file should change. The isLoggingEnable guards, the message text, and the canUse = false on failure all stay as they are. I still need to check the rest of this file for any other Loglevel use, such as warning or debug levels, and make sure the new names exist in the host's enum. The test that matters is that the plugin compiles against the current host interface. After that, activating, inactivating and hitting a serial error should log the same messages at Info and Error as before.